The public listener-setting method on AggregationAdManager is misspelled as SetVideoAdLisetner. The delegate parameter is also spelled blokId. Users have to type the typo to register a video ad callback. The API should use correct spelling so it is discoverable and looks professional.

AggregationAdManager exposes SetVideoAdLisetner, which creates the receiver before storing the VideoAdListener, and declares the delegate with a second parameter named blokId. Both are plain spelling mistakes. The parameter name only affects readability and named-argument callers. The method name, however, is what every integrator has to type, so I'm renaming it to SetVideoAdListener and the parameter to blockId. The method body and the delegate's signature stay the same.

I could keep the old name as an obsolete forwarding wrapper so existing code doesn't break. Instead I'm doing a straight rename with no wrapper, so there is one clear name. Any sample scenes, demo scripts or docs that call SetVideoAdLisetner still need a look and an update, or they will fail to compile. A test or demo should register a listener through the new name and confirm the callback still fires with the message and block id.